When the configuration's package-name check runs more than once, its resolved package lists keep entries from the earlier run. Each check then appends the same packages again as duplicates. Each run should reflect only the packages it resolves, so validators do not see stale or repeated packages.

CheckParamValuesForExistence walks configItems. For each comma-separated package name in the package-valued settings, it resolves a model package and adds it to the matching list in packageParamValues. It returns the first name that cannot be found, or null when all are found. Nothing ever empties those lists, so a second call appends the same MemPackage objects again. Its own summary says so: running it again appends duplicates. Validation can be run repeatedly, so the duplicates probably pile up and downstream checks may process a package several times.

I'll clear every list in packageParamValues.Values at the start of the method. I'm not replacing the dictionary or its lists, because other code may hold references to them. An early return on a missing name still leaves the lists partly filled up to that name, and the updated summary should say that. A test should run the check twice on the same repository and assert that each list's count is unchanged after the second run. A second test should check the partial-fill behaviour when a name is missing.